Building the player in a scene runs its components' Awake and OnEnable while the rig is only half assembled. The crosshair, canvas and save-game tracking may not exist yet. Awake and OnEnable should run once the whole player is set up, so that tests and hosts get a consistent player.

Today Player does all the work inline. It makes the "Player" object, tags it, and then adds components, the crosshair under a canvas, and save tracking in sequence. Each component's lifecycle probably fires as it is added, so early components can see a rig that is not finished. Engine.Build seems to be the mechanism that holds Awake and OnEnable back until the outermost build ends. Wrapping the work in it fixes the ordering without reshuffling the construction steps themselves. Reordering would be fragile anyway, since the parts refer to each other.

I move the body into a private BuildPlayer with the same parameters. Player calls it inside Engine.Build and captures the result through a closure. When Player is called from within another Build, such as a larger rig like PlayerRig.World, the callbacks wait for that outer build to finish, and the doc comment should say so. A test should check that by the time Player returns, the player's components have woken and can see the crosshair, and that monster tests against a World-built player behave normally.